The reload chat command does not pick up edits to character parts in content packs, so changed part files need a restart to show up. Reload should reach every part folder, redoing only changed ones normally and everything when given "force".

The folder base class is getting a Reload that hands each file in its own directory to ReloadChangedFile, and the content pack forwards Reload to its asset, item and part containers. A parts container's actual content sits in per-part PartFolder subfolders, though, so the inherited pass would only look at the container's own directory and never reach the parts. The container has no list of its parts: derived classes build their own typed dictionaries and pass them to the static InitParts<T>. Rather than adding an abstract accessor to every subclass, I make InitParts an instance method and keep parts.Values in a field, defaulting to empty so a reload before init does nothing.

Reload then forwards force to each part, whose own override does a TotalReload when forced (probably rebuilding meshes too) and otherwise defers to the base check. I still need to look at whether loose files at the container level also need the base pass. A test should pin down that an edited part reloads, that force rebuilds every part, and that an uninitialised container is a no-op.